The form's designer initialization code in App.Billing does not compile. It calls BeginInit and EndInit directly on the two error providers, RequiredErrorProvider and RecommendedErrorProvider. It needs to build again, keeping the same begin/end initialization behaviour, so the form can be built, opened and edited in the designer.

InitializeComponent brackets setup with BeginInit/EndInit on several components: the two check-box Properties, HeaderPanel, RequiredErrorProvider and RecommendedErrorProvider. The calls on the error providers are written as if those methods were public members. The error provider type probably implements ISupportInitialize explicitly, so the compiler does not find BeginInit or EndInit on the concrete type. I still need to confirm the declared field type. The fix is to cast each provider to System.ComponentModel.ISupportInitialize at the call site. That is also the form the WinForms designer itself generates, so it survives regeneration.

I could instead remove the calls or wrap them in a helper. Removing them would drop the initialization bracketing, and a helper would be hand-written code inside designer code. I leave the HeaderPanel and Properties calls as they are, since I assume those types expose the methods publicly. The ordering stays paired: both BeginInit calls before SuspendLayout and both EndInit calls before ResumeLayout. A check should confirm that the project compiles, that the form opens in the designer, and that the form constructs at runtime with both providers working.